In the debiting form, picking a work order's document should fill the lines grid's stock column with the material's stock as of that document's date. Today that column does not reliably show it, so whoever is debiting cannot see how much material was actually available when the work order's document was made. We want the stock shown correctly for the picked document. We also want a test that keeps it from breaking again: a material received and issued earlier in the year, then taken by a work order's document at year end.

When a document is picked in dgvMATERIALDOC2, the handler rebuilds the lines table. It then runs the step that overwrites MST_QTY with the stock for the document's date, calls AcceptChanges, and only after that hides the headers and sets dgvMATERIALDOCLINE2.DataSource to the table. The comment on the stock step says it reads the material keys from the grid rows, so it has to run once the grid's data is in place. Here it runs before the binding, so it probably reads rows that still belong to the previous document, or no rows at all, and MST_QTY stays wrong.

The fix is to hide the headers and bind first, then fill the stock, then call AcceptChanges so the filled values don't count as pending edits. I also set DataSource to null before assigning the table. The table is rebuilt, so a fresh bind makes the grid's columns take the new fields instead of keeping the old ones. A related handler writes the work order key into a cell by the name planlesDataGridViewTextBoxKeyColumn2_MDL_ORDER_NR. The grid's column is named with the vellavik prefix, so that lookup has to use the matching name. Any other code that refers to these columns by name still needs a look.

The test creates a unique material and three documents dated last year. A type 1 document on 1 January brings in 20, and a type 3 document on the same day takes out 5; both have status 1. A type 5 work order document on 30 December with status 0 takes 3. The test opens FormDebiting through btnDebiting and selects the type 5 document by its MD_ID. It then checks that the first line's MST_QTY cell reads "15", meaning the work order document's own 3 is not subtracted. It also checks which forms were shown.